Several UI views wrap slider and time arithmetic in numeric casts that do nothing, such as casting a divisor to float when the division is already floating-point. That makes the code harder to read. Remove the noise without changing any progress-bar value or displayed time.

In this timer view, the progress slider is set to one minus the remaining time over totalTime. Both the countdown branch with _retTime and the periodic refresh with upgradeTime cast totalTime to float first. Both _retTime and upgradeTime are themselves cast to int for the time label, so they are probably floats already. That would make the division floating-point without the extra cast. The same kind of redundant cast appears in the other views, around slider ratios, diamond cost arguments and time labels. I am cleaning those up together so the style stays consistent.

The one real risk is integer division. If both operands of a ratio were ints, dropping the cast would make the slider jump between 0 and 1. I keep at least one float operand everywhere and need to confirm the types of _retTime, upgradeTime and totalTime. A check should confirm that 300 seconds left out of 1200 still gives a slider value of 0.75, as the comment says.